The manual control form no longer builds, because ftnLocalizeTop and ftnSetMoveInfo now each take one more argument and the form's calls still pass the old argument lists. Arrow-key and WASD driving and the halt after a manual move must work again. Their behaviour should stay as it was: localize after a forward or back move when a Kinect or URG sensor is connected, and halt when manual control has been cleared.

In frmManualControl the Back and Up/W key branches call ftnLocalizeTop(tbpBotPose, intBestParticle) after ftnBotFwdDistance, and only when boolKinectConnected or boolURGConnected. Later, the halt guarded by Not boolManualControl calls ftnSetMoveInfo(TypeOfMove.HALT, tbpBotPose, tbpBotPose). Both procedures have picked up an extra parameter, probably without a default, so these calls no longer match. In the lost-recovery module ftnLocalizeTop is now called with intParticleNumber and boolGoodLocalization:=False, and ftnBotStop and ftnGetUnStuck have renamed parameters as well. The smallest fix is to supply the missing argument at each call site. Wrapping the procedures in overloads would bring back the old signatures and hide which value each caller means.

For the localize calls I pass 0 as the third argument, which should come through as False, the same value the lost-recovery code passes by name. I still need to check that the project's Option Strict setting accepts that conversion. For the HALT call I pass True. I need to confirm in ftnSetMoveInfo what that fourth parameter controls and that True is right for a halt issued from manual control. The right-arrow and other key branches also need a look for any further calls with the old signatures. A test should drive the key handler and check two things: localization runs only when a sensor is connected, and the halt fires only when boolManualControl is false. The tests run one at a time because they share global state.